The power-up spawning code in PowerUpController is hard to read. The local that holds each instantiated power-up is called newPwmrUp in three places, which looks like a typo and makes the code awkward to search and review. DropRandomPowerUpRandomPosition also builds an empty Vector3 and then overwrites it on the next line. The cloud spawner has the same throwaway construction. I'd like both files tidied so names are spelled properly and values are declared where they are first assigned. Spawn positions, prefab choice and event wiring must behave exactly as they do now.

PowerUpController spawns power-ups in three places: the loop that drops nine of powerUps[0] around the controller, DropRandomPowerUpRandomPosition, and DropearPowerUp. Each one instantiates a prefab into a local named newPwmrUp, gets the PowerUp component from it, and subscribes ActivatePowerUp to it. The name looks misspelled and reads badly next to the type it holds. In DropRandomPowerUpRandomPosition, randomPositionVector is first set to new Vector3() and then replaced right away by the real offset calculation, so the first assignment does nothing. SpawnRandomCloud in CloudsControllers has the same pattern with position.

My plan is a plain rename to newPowerUp in all three places, plus merging declaration and assignment where the first value is thrown away. I'm leaving the field and method names as they are: DropearPowerUp, dropearPowerUps and randomPositionVector, which the loop still assigns. Renaming public members could break callers or serialized inspector fields that I would have to track down elsewhere. Local renames stay inside their method, so they can't affect anything outside it. I'm also not pulling the repeated instantiate-and-subscribe code into a helper. That would be a structural change, and this cleanup is only about naming.

Behavior has to stay identical. The Random.Range bounds stay at -7..10 for x and -7..4 for z, which means x lands in -7..9 and z in -7..3 because the int overload excludes the max. The 0.2f y offset, the extra Vector3.up * .15f, and the Quaternion.identity rotation are all unchanged. The existing comments already describe those ranges correctly, so they can stay. No test is really needed beyond confirming that everything compiles. If I wanted extra assurance, I would check that each spawned PowerUp still has ActivatePowerUp subscribed and that spawn positions stay inside the documented offsets.